JSON messages that carry non-ASCII text, such as a project or camera name, don't survive the trip between Prizm instances: the sender and the receiver don't agree on the text encoding, so characters get mangled. Both ends should use UTF-8 so JSON data round-trips intact.

Right now the code that collects the buffered JSON packets calls JSONMessage.Deserialize with just the byte array. The outgoing JSON path calls Serialize with no argument. Whatever encoding those overloads default to is implicit, and probably isn't UTF-8. Any non-ASCII character in a field then either fails to round-trip or only works if both sides happen to share the same default. I want UTF-8 on both sides, passed explicitly as System.Text.Encoding.UTF8. That is the encoding JSON on the wire is normally expected to use. Changing the default inside JSONMessage would be the other route, but it would silently affect every other caller. Passing the encoding at each call site keeps the choice visible.

The sender where message1 is serialized has to change in step with this receiver, or the two will disagree again. Other Deserialize and Serialize call sites probably need the same look. A test should send a frame from one form and read the packet as UTF-8, the way another instance's JSON client device would. It should then check that the fields come back unchanged, ideally with a non-ASCII string among them.